Several local variables in the export options code that call into add-ons by reflection have names that mislead or say nothing. Some locals carry the m_ prefix used for member fields (m_setTotalTalmedorDurMethod, m_getEstimateTalmedorSizeMethod, m_SetTalmedorAspectInfoMethod). Others are opaque, such as sResCult, values1, method1 and obj1. Readers mistake these locals for class state or have to guess what they hold. I want each local named after the method it looks up or the value it carries, with behaviour left exactly as it is, so the add-on wiring is easier to read and review.

The code walks the loaded add-on objects and uses reflection to look up optional methods by name. When a method exists it is invoked: SetResourcesCulture gets the current resource culture, SetOldApp gets _bOldApp, SetTotalTalmedorDuration gets m_fTotalTalmedorDur, GetEstimateTalmedorSize returns a value that is converted to a double and scaled down by 1024 squared, and SetTalmedorAspectInfo gets m_nAspectRatioType. Each lookup is guarded by a null check, so an add-on that lacks a method is skipped for that call.

The problem is purely the names. Method-scoped locals such as m_setTotalTalmedorDurMethod look like fields because the class uses m_ for fields like m_OptionsList, m_fTotalTalmedorDur and m_nAspectRatioType. That suggests state that persists between calls when it does not. Names like sResCult, method1, values1 and obj1 hide what they refer to. method1 is especially confusing because it sits next to another lookup in the same block.

I'll rename each local after the reflected method it holds: setResourcesCultureMethod, setOldAppMethod, setTotalTalmedorDurMethod, getEstimateTalmedorSizeMethod and setTalmedorAspectInfoMethod. The argument array for the culture call becomes cultureValues, and the returned estimate becomes objEstSize. I'm leaving values and param alone because they are already clear enough in context. I considered promoting the MethodInfo lookups to cached fields, since the m_ names almost invite that. It would change lifetime and behaviour across different add-on types in the list, though, and that is not what's wanted here. Plain renaming keeps the risk near zero.

The edge cases are about scope rather than logic. The new names must not clash with anything else declared in the same or enclosing scopes. In particular, cultureValues must not collide with values in the same block, and objEstSize must not collide with objAddon or obj. The string literals passed to GetMethod, such as "SetResourcesCulture" and "GetEstimateTalmedorSize", must stay byte-for-byte identical, because they bind to add-on method names. The order of calls must also stay the same: culture before SetOldApp, and total duration before the estimate. The comments rely on that ordering.

Nothing outside these blocks should need to change, because the renamed identifiers are all locals. Still, I'll build the project to confirm no other reference to the old names exists. A regression check should pin down that with a test add-on exposing these methods, the culture, the old-app flag, the duration and the aspect type each reach it, and that the displayed estimate still equals the returned size divided by 1024 squared. It should also confirm that an add-on missing any of these methods is skipped for that call without error.